Code across the project names the "no rental" state of a monster in several inconsistent ways, as RentalStatusType.None, RentalStatusType.NONE, NORMAL, UNRENTAL and OWNED. The rebirth service should check rental state with the same single naming everyone else uses, so the checks agree and the code builds against one type.

RebirthService tests rental state in two places. GetAvailableMonsters-style filtering keeps monsters at max level whose RentalStatusType equals RentalStatusType.None and that have a MasterRebirth entry. The rebirth check returns ERROR_CODE_IN_RENTAL when the status is not RentalStatusType.None. Other services compare against different names for what is probably the same "not rented" meaning, such as NORMAL, UNRENTAL, OWNED and RentalStatusType.NONE. The project is settling on RentalStatusTypeEnum.NONE, so this file has to move to it too. If it does not, it probably references a name that no longer exists, or it quietly disagrees with the rental checks elsewhere.

I only swap the identifier and leave the conditions as they are: max level, a rebirth master entry, and the in-rental error path. The remaining references to the old names elsewhere in the project still need a search. A test should pin down two things. A monster whose status is RentalStatusTypeEnum.NONE is listed and passes the check. Any other status is excluded and gets ERROR_CODE_IN_RENTAL.